In the opportunity screen, several commands do nothing at all. Choosing the sign-page command opens no signing form. Opening a vehicle from an opportunity activity opens no vehicle form. Creating a signing request shows no signing dialog. Cancelling an active signing request never asks for a reason. Viewing a signing request opens no document browser. There is no error message; the click is just ignored. These actions should open their forms and dialogs again, as they do elsewhere in the desktop client. Users need them to sign documents and manage vehicles from an opportunity.

The opportunity form wraps each of these command handlers in a conditional compilation block: `FORM_DocumentSigningForm`, `FORM_VehicleFormBase`, `FORM_DocumentSigningDialog`, `FORM_CustomTextDialog` and `FORM_DocumentBrowserForm`. When a symbol is not defined, the compiler drops the guarded code, so the handler still runs but skips the work. The sign-page branch never constructs `DocumentSigningForm`, never calls `Rebind(activity)` and never calls `RefreshSigningRequestMenus()`. The vehicle path never calls `VehicleFormBase.CreateVehicleForm`, so `returnCode` keeps its initial value. The new-signing-request path still calls `bfTrade.CreateSigningRequest` but never shows `DocumentSigningDialog`. The cancel and view paths likewise do nothing after their checks. A silent no-op is what users are seeing.

I could define these symbols in the project's build settings, but that keeps dead switches in the source and makes behaviour depend on configuration that is easy to lose. These forms are meant to always be part of the product, so I'm removing the guards and compiling the code unconditionally. The same guard pattern appears in the vehicle, company and contact forms, covering sale, quote, odometer, pricing, status, finance and vehicle dialogs, and in guarded `using` directives. I'm removing those together so the whole client behaves the same way.

The main risk of un-guarding is compilation. Every referenced type must exist and resolve, so I need to confirm the namespaces are imported in each file. In the other file, two guarded usings (Trim and ExportCriterion) go away entirely rather than being un-guarded, and the others stay. I should check whether any remaining references to those namespaces still need them. Some guarded bodies may also have drifted while they went uncompiled, so constructor signatures need a look.

For behaviour, the cancel path has a requirement in its comment. The reason is mandatory, blank text is refused, and at most 1024 characters are accepted. That validation now runs for real, and I want a test for each rule. The signing path's wait-cursor restore in its `finally` should be checked too. Tests should confirm that the sign-page command opens the form and then rebinds and refreshes the menus. They should also confirm that the vehicle command returns the dialog's result instead of the default, and that the view command launches the document browser when an active request exists.